The Dropbox sign-in sends a random state value with the authorization request but never checks the state returned on the redirect. Any callback carrying an access token is accepted. Sign-in should accept a token only when the returned state matches the one sent.

Right now the login URL is built with `Guid.NewGuid().ToString("N")` inline, so the generated state is thrown away as soon as the string is formatted. The token is then taken straight from `authResult?.AccessToken`. Because nothing remembers the value we sent, nothing can compare it with what comes back. I need to keep the GUID in a local, read the "state" entry from `authResult.Properties`, and compare the two with an ordinal comparison. Ordinal fits because we generate the hex string ourselves and expect it back unchanged.

If the values don't match, I'll set `token` to null instead of throwing. The existing code already sends a null or blank token into the not-signed-in branch, so the user gets the same outcome as a cancelled login. The check has to cover a null result, a null `Properties` dictionary, and a missing key. I should also confirm that the authenticator result puts the fragment parameters into `Properties`. With `response_type=token`, the values come back in the fragment, and if they don't land in `Properties` every login would now fail. Tests should cover four cases: a matching state still yields the token; a different state, an absent state and null properties all end up not signed in.